In the color-sort tool, the parameter list still offers text parameters that are not plain text, such as multiline text. Meanwhile every numeric value is read as a length and converted from feet to mm. Angles, areas and volumes therefore show up as meaningless numbers. For example, a 30° bend should be listed as "30". Text parameters of any kind should be hidden, and angles, areas and volumes should be shown in degrees, m² and m³.

Today the parameter list is filtered by comparing `Definition.GetDataType()` with `SpecTypeId.String.Text`. That check only catches plain text. Multiline text and any other spec whose value is stored as a string still get through, even though the comment says only non-text parameters can be chosen. What the code really means is "anything stored as a string," so I should test `parameter.StorageType != StorageType.String`. That covers every string-backed spec without keeping a list of text spec IDs. Then, in the value switch, the `StorageType.Double` case runs every value through `FeetToMM` and rounds it. That is right for lengths, but an angle in radians is scaled by 304.8 as if it were feet, so a 30° bend shows up as 160 rather than 30.

For doubles, I'll read the spec with `GetDataType()` and branch on it. `SpecTypeId.Area` is multiplied by 0.09290304 to get m². `SpecTypeId.Volume` is multiplied by 0.028316846592 to get m³. `SpecTypeId.Angle` becomes degrees through 180/π. Everything else keeps the existing feet-to-mm path, so length behaviour doesn't change. Rounding to a whole number stays, which means small areas or volumes may collapse together; I accept that for now. A test should give pipes Bend values of 30°, 45° and 90°, stored in radians with the spec set to Angle, and check that the value grid lists "30", "45", "90". It should also set Comments to multiline text and confirm that Comments is absent from the parameter grid.